Saving documents to .docx sometimes produces files that Word rejects or that lose content. Content controls with preserved end properties get that fragment written ahead of the control's properties, which breaks the required element order. Paragraphs holding only a framed text box are sometimes dropped even when the frame's paragraphs were never written, so text goes missing. Drawing runs in hidden rows also get an extra hidden marker besides their character formatting. Saved output should be schema-valid and keep all content.

In WriteStructuredDocumentTag I currently write the raw "stdEndPr" fragment right after opening w:sdt and only then call WriteContentControlProperties. The sdt schema wants the properties first, then the end properties, then w:sdtContent, so any control that round-trips end properties comes out misordered. The fix is to write the properties first and emit the preserved fragment after them, before w:sdtContent. The doc comment has to say the new order. Controls without the fragment write the same as before.

In the paragraph path, the host paragraph is skipped when its single inline is a text box with a non-null TextFrameFormat and there is no sectPrWriter. That guard asks the wrong question. Having a frame format does not mean the frame's paragraphs were written out above. When they were not, skipping the host loses the text box entirely. The earlier loop records written frames in textBoxFrames, and WriteInlines already skips those, so I will base the skip on textBoxFrames.Contains(textBox) instead of TextFrameFormat. Then the paragraph is omitted only when its content really went out elsewhere. The other conditions stay: more than one inline, or section properties present, still force WriteParagraph.

For drawing runs, WriteCharacterFormat already receives isParentRowHidden, so it probably takes care of hiding for hidden rows. The extra WriteHiddenIfNeeded call afterwards seems to add a second marker outside the run properties, ahead of the drawing. I will drop it, though I still need to check what WriteHiddenIfNeeded writes and confirm that WriteCharacterFormat covers the hidden case. Tests should pin down three things. For an sdt with preserved end properties, the child order is sdtPr, then sdtEndPr, then sdtContent. A single framed text box whose frames were not written still produces its host paragraph. A drawing in a hidden row produces a run with only rPr and the drawing.